The document ranges screen under Comunes (0200093), the one a start outside development mode opens, has no test of its own. Two things it must do are unchecked. It has to save a range whose numbers are ten digits long, and it has to refuse a new range that wraps around an already saved range of the same direct debit and document type. I want a test that opens the screen the way a real start does and confirms both behaviours, so a regression in either one is caught before users run into it.

The test class already opens Comercial screens through ComercialTests.Abrir and closes them with ComercialTests.Cerrar. It drives buttons through Pulsar, which returns the texts of any dialogs raised, and it reads private fields through Campo. Nothing yet covers the ranges screen 0200093. That screen only opens when the program starts outside development mode, so the test has to switch Configuration.DevelopmentMode off for its duration and put the previous value back in a finally block. It first calls ComoAlArrancar so the session looks like a real start.

I set up the data directly in the database. I add a dedicated direct debit 'Z7' in DOMICILI and one saved range for it in NetRangosDocumentos: type 'C', from 100 to 200, with Codigo 999999990 so it does not clash with real rows. The same two DELETE statements run before the inserts and again in the finally block, so a failed earlier run cannot leave the test in a bad state.

To enter a line the way a user does, I press the insert-line button, take the last row of objZalvovexWinGrid_RangosDocumentos, cancel the grid's active edit, and set each cell: domiciliation, type, from, to, and identification code. Then I press confirm. I wrap this in a local function so both cases share it. The first case uses 3000000000 to 3000000100. These numbers do not fit in a 32-bit integer, so they test the long-number requirement directly. The dialog text must be empty, and exactly one row with that NumeroDesde must exist in the database afterwards.

The second case is 50 to 300, which wraps around the saved 100 to 200. Checking only partial overlaps would miss the enclosing case, and that case is the one worth pinning down. The refusal is not a dialog. It appears on the grid through the error provider objErrorProviderGrid, so I read its error for the grid and expect it to contain "Ha introducido 1 registros". I also check that no row with NumeroDesde 50 was saved. Checking both the message and the database keeps the test from passing on a message alone.

The refused line is still pending when the screen closes, so closing probably asks whether to save it. I close inside Sesion.Respondiendo and answer by clicking a button whose text is "No". If no such button appears, I close the form. This keeps teardown from hanging or saving the bad range. Only this test is added; it relies on helpers that already exist in the class.